In the sick-notes search criteria dialog, copying one criteria object to another carries over only the start-of-validity dates, paging and sorting. The created and end-of-validity date ranges, the "use date" toggles, the without-end and including-canceled flags, and the patient and other filter values keep the target's old values. Anyone copying or restoring criteria should get the complete set of filters the user entered.

Today the `Copy` override in `SickNotesSearchCriteriaViewModel` sets `StartOfValidityFrom` and `StartOfValidityTo` on the target. It then builds fresh `Strankovanie` paging (and sorting) objects from the source. Everything else is left alone, and the doc comment states this outright. So wherever the dialog uses `Copy`, for cloning, committing edits back or reverting, any change the user made to the created-date range, the end-of-validity range, `IncludingCanceledRecords`, `WithoutEndOfValidity`, the three `ShallUse...Date` switches, `PatientJruzIdValue`, `OupzsJcse` or `ZPrJcse` is silently dropped. The meaning of the last two names is unclear to me, but they are filter values like the others and should travel with the criteria.

I keep the existing shape of the method and assign each of these properties directly, next to the start-of-validity lines. I do not reach for reflection or a generic clone. The paging and sorting handling stays exactly as it is, because the comment there explains that new objects are created on purpose to avoid shared mutable state. The new properties look like value-type or string fields, so plain assignment is probably fine. If any of them is a mutable reference type, it needs a look. The doc comment must be rewritten to say that all criteria are copied. A test should fill a source with non-default values for every property, copy it into a target with different values, and assert that each one matches. It should also assert that `Paging` is still a distinct instance.